In the date/time check node's editor, the second check value and its format field don't show and hide correctly. "Check Format 2" should appear only for the range checks (inclusive and exclusive), the same as the second value. Right now the conditional sections are mismatched, so the inspector shows the wrong fields.

Right now checkValue2 has EditorCondition attributes for DateTimeCheck.RangeInclusive and RangeExclusive plus EditorAutoInit, but nothing closes that condition block. checkFormat2 has an EditorEndCondition but no condition of its own. Because the block opened on checkValue2 is probably never closed where it should be, the later fields ("Value", checkFormat and others) likely end up inside the range-only group or nest wrongly. That would explain why the second format's visibility isn't tied to the range checks.

My fix is to close the block right after checkValue2. Then checkFormat2 gets its own pair of range conditions, closed by the EditorEndCondition it already has. I could instead move checkFormat2 next to checkValue2 and share one block. I'm not doing that because it would reorder the serialized fields and the inspector layout. To test, I'll switch the check between a range and a non-range type. Both second fields should toggle together, and the first value and format should stay visible in every case.